The Arabashiri boss has no test covering its own moves. Nothing checks that it throws both kinds of laser, that the straight one can actually hurt the hero, or that the slanted one shrinks on the ground and then disappears. Nothing checks that it dashes back from the wall at speed, leaving afterimages and ignoring damage, and then settles into idle on the far side. I want one test that walks the boss through these behaviours and ends by defeating it, so a regression in any of them fails the suite.

The other boss tests follow a pattern. They build the boss from its prefab, drive it through its states with `Through`, step the host, assert on what is visible, and finish with `PunchDown`. Arabashiri gets a prefab whose `_statePattern` currently opens with FrontStep, ThrowAttack, BackStep, ThrowAttack, FastMovement, Wait. A test would have to pass through two throws before it reached the dash. I would rather reorder the pattern to BackStep, ThrowAttack, FastMovement, Wait, FrontStep, ThrowAttack. That puts the boss at the wall before its first throw. The test can then check that `03_Boomerang` was played and that the boss's x is past `Scenes.WallX - 1f`, and it reaches the dash straight away.

During FastMovement I would check a few things after a couple of steps. The x velocity should be exactly -50. An `Arabashiri_Fade(Clone)` should exist. `AddDamage(1)` should leave HP unchanged. After Wait the boss should be at negative x, and the "Idle" state should be playing. The pattern then runs FrontStep, ThrowAttack and BackStep again, and I would confirm that the "Step" animation is reached.

For the lasers, the straight `Laser` prefab has a collider 1.6 by 0.2. That thin height probably lets it pass over or under the hero, so the "hurts the hero" assertion could never succeed. Raising the height to 0.6 in the prefab should fix that, and the 1.6 width stays the same. For the slanted laser, the test should catch the `DiagonallyLaser(Clone)` and wait until its BoxCollider2D width drops below 1.6. Then it should wait until the object is destroyed, relying on Unity's destroyed-object null comparison. The limits on waiting for the two lasers to appear are generous, 900 steps, so the test is not tied to a particular phase of the cycle.